The recipient-types dictionary entity and its context property are spelled with a character that only looks like a Latin "e" but isn't one. Anyone typing the name by hand gets a compile error or a failed search, which makes the type awkward to reference and easy to break. Please make the C# type and its set in the data context use a plain ASCII spelling, without changing the database table it maps to, the dictionary page's URL or its view. While in the dictionary controller, also replace the cryptic local name used for each action's view model with something readable.

Each action in the dictionary controller follows one pattern. It builds a SimpleDic_ViewModel around the incoming filter and starts loadingTime. It queries a DbSet, applies Id and Value filters (or Code and Name in DicTsrs), and pages with Skip and Take using PageInfo.PageSize. Then it calls SetProps with the total count and page and returns a view by path. The local holding the view model is called TMM in every action. The name says nothing, and since the methods are near copies, any fix here tends to get pasted everywhere.

The real problem is DicRecipientTypеs. The class, its constructor, the DbSet on IpraDbContext, the modelBuilder.Entity registration, the RecipienttypeNavigation property and the controller's query all use a spelling with a non-ASCII letter in place of the last "e". It compiles because every use carries the same character. But a plain-typed "DicRecipientTypes" resolves to nothing, and text search on the ordinary spelling misses it. I'm renaming the C# type to DicRecipientTypes and the DbSet to match, so _db.DicRecipientTypes becomes the normal way to reach the data.

I'm deliberately not renaming everything that carries the odd spelling. The [Table("DicRecipientTypеs")] attribute stays exactly as it is, because it names the physical table; changing it would point EF at a table that probably doesn't exist and would need a migration. The key name dic_recipient_types_pk in the model configuration stays too. In the controller, the action method DicRecipientTypеs, the WorkSession key, the name passed to SetProps and the view path "DicRecipientTypеs/DicRecipientTypеs" all keep their current spelling. The action name drives routing and the path must match the views folder on disk. Renaming them would change URLs, probably break links in menus or views, and orphan any stored session state under the old key. That is a larger, riskier change, and I'd rather do it separately, if at all.

Because the CLR type name no longer matches the table name, the explicit Table attribute now matters. Before, EF could have inferred the table from the class or DbSet name; now it relies on the attribute. I'll keep it. Everything else that names the type must move with the class: the DbSet declaration, the modelBuilder.Entity generic argument, and the RecipienttypeNavigation property on the recipient-orgs model. Any other reference to the old type or DbSet name still needs a search before this builds, especially in views or other controllers that might use it as a model type. I should search for the exact non-ASCII sequence, not the look-alike.

The TMM-to-model rename is mechanical and local to each action. Every read and write of Records, PageInfo, Filter and SetProps, and the argument to View, must follow, and the paging arithmetic stays untouched. The name model doesn't clash with anything in these methods, and the views receive the object positionally, so they aren't affected.

For verification, the project has to compile with no leftover references to the old type. A test on the context should confirm that DicRecipientTypes still maps to the table named in the attribute, with the same key. It should also confirm that querying it through the recipient-orgs navigation still works. At the controller level, a test should request the DicRecipientTypеs action under its existing route, apply Id and Value filters, and check the same view path and paged records come back as before.